When the in-game score label is not centered, it sometimes appears in the wrong place at the start of a level, far off its designed spot or off-screen. The score should keep its horizontal offset the way the fruit counter beside it already does, so the HUD looks right.

In IngameUI's setup, the score label's localPosition is rebuilt with its y placed at Camera.main.orthographicSize - 8 and its z at 1. When score.centered is false, the x is read from score.transform.position.x, which is a world-space value. That world x is then assigned as a local x under the UI parent. Whenever the parent is offset or scaled, that mixes two coordinate spaces and shifts the label. The fruit_count line just below does the same job but reads transform.localPosition.x, so the two HUD labels behave differently.

The fix is to read localPosition.x for the score too, which keeps the x the label was laid out with. I could convert world to local through the parent instead, but that only gets back the same local value by a longer route. The centered case still forces x to 0. A test should check that a non-centered score keeps its authored local x after setup, and that it matches how fruit_count behaves.